When the camera frame is copied into the locked bitmap, the check for whether stride padding is needed is repeated for every pixel of the frame. That is wasted work in the capture loop. Test it once per frame, with no change to the image produced.

The code calls m_camera.GetFrame, which writes the frame into the locked bitmap memory (img). When bitmap_data.Stride differs from m_image_width, it spreads the rows out backwards, from the last byte down to m_image_width, so no byte is overwritten before it is moved. The condition Stride != m_image_width sits inside the for-loop test. It therefore runs on every iteration, though it cannot change during the loop. It only matters before the first pass. I move it into the enclosing if, after GetFrame. Short-circuit evaluation still grabs the frame first, so the frame still lands in img even when no shifting is needed.

That if body now also depends on the stride test. I need to check that nothing else in that block must run when Stride equals m_image_width. If something does, the test belongs on the loop alone, not on the if. A test should cover two widths. One is a multiple of four, where there is no padding and the loop is skipped. The other is not a multiple of four, so rows need padding. In both cases the bitmap should come out exactly as before.